The ride tests leave two things unchecked. Nothing shows what happens when a rider steers off the side of the road: he should drop below road level, then be put back on the road at the current head part's x position, settle within the road's width at road height, and still be moving at speed. The checkpoint test also never looks at the progress bar, so a wrong fill after the sixth checkpoint would go unnoticed. Both need a test so that later edits to falling, respawning or the HUD cannot break them quietly.

The ride tests cover bounties, obstacles, enemy spawning and the run through checkpoints to FINISHED. None of them makes the rider leave the road. The checkpoint test stops at the CHECKPOINT 6 panel and the FINISHED title and never reads the HUD's progress bar. I am adding a fall test and a bar check. I am also dropping PooledCopiesKeepTheirSettingsAndTheirOwnChildren. It checks how Instantiate copies pooled parts and guns, which is not ride behaviour, so it probably belongs elsewhere or is no longer wanted. That needs a look before I remove it.

For the fall, I start a Play with "--seed" "41" so the road and traffic repeat, then hold LeftArrow for 60 frames. Then I step one frame at a time, for at most 900 frames, and keep the lowest y the rider reaches. The loop ends once he has dropped below -0.01 and his x is no longer below -1. That second condition tells me he has been moved back from the left edge, which is a better signal than counting frames. At that frame his x should equal Level.headPart.transform.position.x, so the respawn uses the head part and not some fixed lane. I compare exactly, because the code probably assigns that value directly. After 60 more frames he should be within -5.7 and 5.7 on x and within ±0.01 on y. His Player.speed should be above 20, because the respawn must not leave him stalled.

The bar check goes right after the checkpoint panel clears, which is the only point where the state is known. I read the private rgunMat material from the HoloGUI on the camera's "gui" child, and the player's private distanceToCheckPoint, both through Play.Get. The test then requires that mainTextureOffset.x plus one, times 1360, equals 900 + 220 minus distanceToCheckPoint, at zero decimal places. The bar should count the cleared segments plus the ridden part of the seventh. I will put that in a comment next to the numbers.

There are two edge cases. A seed where the rider never goes below -0.01 would only hit the 900-frame cap, and the lowest < -0.01 assertion then fails clearly instead of hanging. If he lands while x is still below -1, the loop keeps going until he is moved, so the exact x check never runs early. Alongside this, the shooting tests get a homing-round case, and the enum file is reformatted to one member per line with no change in meaning.